When the dependent objects of a DI API type are queried, value-type properties such as a bool or a long, which match no interface, are not reliably reported as plain, non-line properties. Only real line collections should be flagged as lines; otherwise the generated mapping is wrong.

ConsultarObjetosDependientes walks the properties of the type named in TipoPropiedadVO.Tipo.Nombre and returns dependents, each carrying an EsLineas flag. The existing test covers Document_Lines, reported as "Objeto". How EsLineas is decided for a property whose type no interface matches still needs a look. My guess is that the decision leans on interface lookup, so a bool or long either ends up flagged as lines or breaks that lookup. The fix should decide EsLineas from the property type itself, and treat primitives and other value types as never being lines, rather than falling back on a missing interface match.

To pin this down, I model a DI-style pair in the test: an interface Pedido that inherits IPedido, where IPedido declares Cerrado as bool and Numero as long. Querying Pedido must return exactly two dependents, both with EsLineas false. That checks both the count and the flag, so inherited members stay visible while value types are kept out of the lines path.